The levels the host builds can't really be played. The gameplay scene has a hero, a camera, an intro and an end point, but there are no enemies and no boss. The end trigger doesn't pick out the heroes, and the door is far enough from the middle that the slow heroes take a long time to walk in. Starting straight into a level or the boss rush also leaves the menu open behind it.

I want a level 1 with an enemy to fight and an end the hero can reach. The boss rush should put up its current boss and record a win. The menu should close properly first. This is needed so that end-to-end tests can cover combat, missions, credits and boss progress.

Today `LevelScene.Build` creates the pool, a spawn point, the intro character and an `EndLevelPoint`, and nothing else happens in the level. `NewPool` only makes prefabs for characters in the Players group, so an enemy type named in the data has nothing to spawn from. The end point's detection child is a bare `DetectionComponentGO` with a box collider. It sits at the origin and has no layer mask, so it probably can't tell a hero from anything else. `Play(bossRush)` fades in the loading screen while the menu screen is still pushed, with its navigation and backgrounds active.

I'll give every character a prefab. I'll rename `NewHeroPrefab` to `NewCharacterPrefab` with an `isHero` flag rather than write a second builder, because enemies need the same pieces: the entity, the animator, the body, the attached look and the weapon pivots. Heroes go on layer 8 and enemies on layer 9, the layers the core scene registers. An enemy's look also gets an `ObstacleAI_Sphere` so the AI has something to steer round. The look gets a `Body` mesh renderer set as the visuals' `renderers`, probably because the death dissolve iterates them. Several data entries may share one prefab name, and each name is registered once under `Host/Characters/` and added once to the pool. So I'll skip names already in the list instead of filtering by group.

Each trigger needs to react only to heroes. I'll share one helper, `NewHeroTrigger`, that builds the detection child and sets `collisionLayer1` to the Player layer's mask. The end point, the spawner and the boss trigger all use it. Then I'll lay things out along z. The entry moves from -6 to -1 because the data speeds walk heroes in slowly. The end point mirrors it at +1, the boss trigger sits at z 2 and the spawner at z 4.

The spawner holds one enemy: a `HeavyBot` on patrol behaviour normally, or a `MeleeBoss` when the current scene is a `BossRushScene`. Only in that case is a `TriggerSpawnerBoss` added. Its `bossNumber` is the position of the user's current boss within `GetAllBosses()`, counting from 1. The loop stops at the last entry, so a number that isn't found can't run past the list. It also gets two `CameraFovAnimationTrigger` children wired to the `CameraRelative`, the alarm and end music, and an empty door list. Since the boss trigger works the camera, the camera child also gets `MobilePostProcessing`. The bullet renderer gets `textureColumns` set to 3, because the atlas is 3 by 3 and bullet kinds use cells up to 4. The new objects are activated along with the rest.

For starting, `Start` keeps the `MenuScreen` returned by `MenuScene.StartToMenu` and passes it to a now-private `Play`. Closing the menu runs whichever button is selected. So `Play` first deselects everything on the menu's `navigation`, disables the backgrounds and pops all screens. It then sets the loading screen, the plain one for the boss rush and the custom one for a level, before the fade. The HUD side changes alongside this: it can't be closed, and it gets one boss panel per boss.

Tests should drive a pad through the menu into level 1 and check a few things. The flow should reach the intro with one hero placed ahead of the spawn point, then move to the primary objectives with the kill-all mission. The heavy bot should appear once the hero stands in the spawner's trigger. Killing it and reaching the end should add the mission and level credits and save the next level unlocked. In the boss rush, beating the boss should mark the current one as beaten.